Plotting a list of CATDrawings ignores the order the user sets with move up and move down. Drawings are opened and printed in the order they were added, so the PDFs and the merged Excel workbook come out in the wrong order. The merge step is also wrong: it picks up every PDF in the user's 不要删 folder, including files left there by earlier runs, and sorts them by name. When that folder does not exist, plotting without merging probably fails as well. Drawings should be printed in the user's order. Only this run's PDFs should be merged, in print order.

Right now both plotting loops in DrawingPoltViewModel run `for i < count` over `PoltDrawings[i]`. That is the order of the collection, not the order the user built with UpSortCommand and its counterpart, which is held in each model's `Sort`. The merge path builds a hard-coded `C:\Users\{UserName}\不要删` path and calls `Directory.EnumerateFiles` on it for top-level PDFs. Then `ExcelApp.AddPdfSheets(folder)` lists that folder again and sorts by name. The first listing happens whether or not merging is on. So a stale PDF from last week ends up as a sheet, and sheet order follows file names, not the drawing order. A missing folder probably makes the enumeration throw before the merge check is even reached. The per-sheet files are also moved into `{DestinationFile}\不要删`, which may not be the folder being scanned at all.

My plan is to take one snapshot per run with `PoltDrawings.OrderBy(p => p.Sort).ToList()` and index that snapshot in place of `PoltDrawings[i]`, in both loops. `count` is still read from `PoltDrawings.Count`, and the snapshot has the same length. OrderBy is stable, so equal `Sort` values keep their collection order. I could re-sort the ObservableCollection itself, but that would reorder the grid under the user mid-run and gain nothing.

For merging, I'll stop scanning folders. Each time a sheet's PDF is moved into `...\不要删\{FileName}_{j}.pdf`, I add that path to a list, which is then in print order. I'll change `AddPdfSheets` to accept an `IReadOnlyList<string>` and use it as given, without sorting. It still returns null for an empty list. This drops the hard-coded user-folder path entirely, so nothing leftover can slip in. Skipped entries, meaning missing files, add nothing to the list.

I need to rewrite the ExcelApp test to pass two files whose name order differs from the order given (支架_1 before 底座_1). It should check that the sheet names and the second sheet's shape file follow the given order, and that an empty list gives null. I'll add a test that adds two drawings, moves the second one up, turns merging off and runs DwgPoltCommand. The command is async void, so a custom SynchronizationContext should collect exceptions posted back to it and signal when the operation completes. The test then asserts that no errors occurred, even though no merge folder was set up, and that the documents were opened in the user's order.